The shared "dd/MM/yyyy" date-format constant is reached through `EvteTec`, a class whose name is unclear and says nothing about dates. Code that formats or parses dates across the ILAS and other services should refer to it through a clearly named date-format holder, so readers can tell what it is.

In this file, the `ClosingCV` calculation works out an anniversary date. It parses `CommDate` with a literal "dd/MM/yyyy", adds `POLICY_YEAR * 12` months, and formats the result with `EvteTec.DD_MM_YYYY` before passing it to `GetCashValue`. The other call sites in the messaging, allocation and CyveNo services use the same constant for parsing, formatting and Oracle `to_date` masks. The only problem is the unclear owner name, so I am pointing every reference at `DateFormats.DD_MM_YYYY`. The value should stay the same, so behaviour does not change.

I am not touching the literal "dd/MM/yyyy" parse next to it. Folding it into the constant would go beyond a pure rename. Because the constant is also spliced into SQL format masks, I need to check that the new constant's value matches the old one exactly. I also need to confirm that `EvteTec` has no remaining users before retiring it. A test should assert that `ClosingCV` gets the same date string for a known commencement date and policy year.